The Rozaname report options form (frmMainRozname) still builds its OK and Cancel buttons and its "show first/last date on group month" checkbox from the old Amin control set. Other report forms, such as Daftar Kol and several Anbar reports, are moving these same controls to the Fennotro control family. This form should do the same. Its buttons and that checkbox should then look and behave like those on the other migrated forms, and the code base should rely less on the Amin versions. The form's dialog results, images and layout must stay as they are.

Today frmMainRozname declares btnCancel and btnOk as ButtonAmin and ckShowFirstLastDateOnGroupMonth as CheckBoxAmin. InitializeComponent creates all three from GeneralFRM.AminControl. The buttons pick their icon by setting ImageTypeButtonCynevo to IconTypeButtonAmin.Cancel and IconTypeButtonAmin.OK. Everything else on the form stays as it is for now: the Amin group boxes, labels and combo boxes, and the SanadShart control from Acc.ControlForm.

The need is consistency. The sibling report forms, Daftar Kol and the Anbar reports, are switching only their buttons and checkboxes to ButtonFennotro and CheckBoxFennotro and leaving group boxes, labels and combos as Amin. This form should follow the same partial migration so that all report dialogs share one look and one button behaviour. Moving every control here would make this form differ from its siblings and grow the change for no gain.

I will not add a using alias or a local wrapper. I will follow the sibling forms: change the field types, the constructor calls and the icon enum references. Since this designer file already has `using GeneralFRM.AminControl;` and declares fields by short name, I will add `using GeneralFRM.FennotroControl;` so the fields can be written as ButtonFennotro and CheckBoxFennotro. The constructor calls in InitializeComponent use fully qualified names, as the designer writes them, so they move to GeneralFRM.FennotroControl.ButtonFennotro and CheckBoxFennotro. The icon values become IconTypeButtonFennotro.Cancel and IconTypeButtonFennotro.OK. One Anbar form uses `.Ok` for its OK icon, so the casing of that member needs checking. I will keep `.OK` here, as in the Daftar Kol form, and let the compiler confirm that it exists in the Fennotro enum.

Keeping both namespaces imported could cause ambiguity if any short type name exists in both. The field declarations use GroupBoxAmin, LabelAmin, ComboBoxAmin, ButtonFennotro and CheckBoxFennotro, which are distinct names, so this file should be fine. I still need to check that nothing in the non-designer part of frmMainRozname relies on the old types. Examples would be a cast to ButtonAmin, a method that takes CheckBoxAmin, or a base-class method reached through the field. The properties this form sets in the designer should carry over only if ButtonFennotro exposes them too: CheckRoleClick, DialogResult, Image, ImeMode, KeyDownUp2Tab, KeyLeftRight2DownUp and ImageTypeButtonCynevo. The sibling forms set the same properties on ButtonFennotro, so this is likely, but the build will prove it. The checkbox's own settings, and the code that reads its Checked state, probably need the same check.

The resource lookups for "btnCancel.Image" and "btnOk.Image" do not depend on the control type, so the .resx needs no change. btnCancel keeps DialogResult.Cancel. btnOk sets no DialogResult in the lines I am working with, so any click handler that closes the form should still work if it is wired through the same events. If the form or a shared helper wires role checks or key navigation by type, and looks for ButtonAmin for example, the new controls would silently skip it. I should search for such type checks.

For testing, the main requirement is that the project compiles with the new types and enum members. Beyond that, a check should open the form and confirm three things: OK and Cancel show the right icons, Cancel still returns DialogResult.Cancel, and the checkbox value still reaches the report options. It should also confirm that role-based enabling through CheckRoleClick still applies to both buttons.